When a SQL function is called and the supplied parameter infos leave out one of the function's stored parameters, the call fails with an unexplained null reference. It should fail instead with a clear error that names the missing parameter and its order, so callers can see what they got wrong.

The loop over function.tQQSQLFunctionParameters looks up each stored parameter's info in argBindingModel.FunctionParamInfos by ParameterOrder using FirstOrDefault. When nothing matches, paramInfo is null, and the next line reads paramInfo.ParameterType straight away. So a caller who omits a parameter gets a NullReferenceException that says nothing about which parameter was missing. The comment above the loop covers first-match-wins and ignored extra infos, but not the case where a stored parameter has no info at all.

Right after the lookup I'll check for null and throw an Exception whose message includes funcParam.ParameterName and funcParam.ParameterOrder. I'll also extend the comment to say that such a parameter is refused. I'm not going to fill in a default or skip the parameter, because one argument is made per stored parameter and a silent guess would build the wrong call. Extra infos with no matching order are still ignored, and duplicates still resolve to the first match. A test should omit one stored parameter's info and assert that the thrown message names that parameter and its order. It should also confirm that a fully supplied set still binds as before.